When a screen builds its common title bar with UICommonBase.Create, it has to pass two property slots even when it wants none. That forces filler None values at every call site. Callers should be able to pass only the title UI and whatever properties they actually need.

Today Create takes the TitleUI and then lastFirst and lastSecond as required parameters. lastThird, lastFourth and closeAction already default to None or null. So a screen that shows no currency or property slots still has to spell out UIConstants.Property.None twice. The simplest fix is to give lastFirst and lastSecond the same None default the later slots use. Adding a separate overload would duplicate the body, and the default keeps one entry point. I probably need to check that Create's body already handles None in the first two slots the way it handles the later ones. The rest of the loading and setup stays as it is.

This matches similar loosening elsewhere: ShowNotEnoughGem/Gold, UIFadeInfo and ReleaseFocus are all gaining defaults. Existing calls that pass arguments positionally keep their meaning. A test should check that Create called with only a TitleUI builds the same UI as one called with explicit None values.